A gun the player buys and equips into the fifth inventory slot should still be in that slot on the next level. Today that isn't covered: an extra slot unlocked through the owned inventory-slot upgrade may not carry its item across levels. Players expect equipped gear to persist.

The test class already has a harness for whole runs. It has Game.Start, Game.KeepRun, StatsManager.instance.ItemPurchase, Game.FreshLevel and Game.NextLevel, plus Game.Owning for granting an upgrade at a level. The base game probably restores only its stock slots between levels. An item equipped into an extra slot, index 4 here, can therefore be dropped or left loose in the truck. The slot itself comes from owning IHM_ST_InventorySlot at level 2. The restore logic elsewhere probably needs a look so that slots beyond the stock ones are saved and re-equipped. That belongs in the mod's code, not here.

The test should pin down the exact outcome. I buy "Item Gun Handgun" and own the slot upgrade. I start a fresh level and let frames run so the item spawns. Then I equip it with RequestEquip(4, -1), advance a level and run frames again. The check is that inventorySpots[4].CurrentItem has instanceName "Item Gun Handgun/1". That catches the item being lost, and it also catches it coming back in the wrong slot.